In the relay server's request handler, the local that holds the max-request-body-size feature is named `request`. A reader can mistake it for the HTTP request itself, which makes the 16 KiB cap on fetch bodies harder to follow. Rename it so the name says what it holds. Behaviour should stay exactly the same.

For any path other than "/v1/backup", the handler gets IHttpMaxRequestBodySizeFeature from ctx.Features. If the feature exists and is not read-only, it sets MaxRequestBodySize to 16 * 1024. The comment explains why: fetch bodies are capped below the 64 KiB server limit that backups keep, and the cap has to be set before the body is first read. Calling that feature `request` sits badly next to ctx.Request, which the same block uses a line earlier. I'll call it `bodyLimit`, because that is its only job.

This is a rename only. The null check, the IsReadOnly guard, the path test and the 16 KiB value all stay as they are. The variable is local to that block, so nothing else refers to it. The helper's Program gets the same kind of tidy-up, with its mutex renamed to singleInstance. The existing tests that check fetch bodies over 16 KiB are rejected, and backups are still accepted, should pass without any change.